The holiday check in isLunar keeps LunarToSolar's year, month and day outputs in variables named for other values (i holds the year, iyear the month, imonth the day). It needs a comment to be read correctly. The names should say what each variable holds, so the comparison with dt can be checked at a glance.

Today isLunar declares iyear, imonth and i and passes them to LunarToSolar as ref i, ref iyear, ref imonth. Because the outputs come back in the order year, month, day, i ends up as the year, iyear as the month and imonth as the day. The comparison against dt.Year, dt.Month and dt.Day is correct. It only reads as correct because of a two-line comment explaining the mapping. Anyone reordering the arguments or trusting the names would get it wrong.

I'll rename them year, month and day, pass them in that order, compare them directly and drop the comment. Behaviour stays the same: same call order, same comparisons, and the same early return true and fallback false. Reordering the calls to match the old names would be worse, because it breaks the output order. A test should check that a date matching one converted holiday returns true and a nearby non-holiday returns false.